The replayer has no way to be opened on a hand. Given the hand and the hero's name, it should come up showing that hand in its first state, with the room's replayer profile selected, the profile list filled in, and the saved settings for showing hero and opponent cards applied.

ReplayerViewModel already keeps a cache of hand view models in cachedHandsWithPlayersViewProps, keyed by Hand, and has an AvailableProfiles property. Nothing builds it from a ReplayerViewProps, though. I'll add a constructor that stores the props, creates the empty cache, and reads ShowHerosCards and ShowOpponentsCards from ConfigReplayer.I. It also builds the Navigation view model, wires SwitchProfileCommand to OnSwitchProfile with ProfileComparer, and loads the profiles from ReplayerProfileRepository.

The current hand comes from GetHandViewModel, called with the props' hand and hero name, rather than being built directly. That way it probably goes through the cache, so the same Hand gets reused later. The matching ReplayerHandViewModel constructor picks the profile for hand.Room, builds the states, and starts at HandStates[0]. I take CurrentReplayerProfile from that hand so the selector agrees with what is drawn. The card flags are set on the fields before the CurrentHand setter runs, in case it reads them; that setter probably still needs a look.

A test should open a hand and check three things: CurrentReplayerProfile equals the room's configured profile, the hand starts on its first state, and the two card flags match the config.